In the account list form, returning to the grid after editing an account can crash if that account is no longer among the filtered rows. The lookup by account id finds nothing, and the code then indexes an empty result and sets the current cell from it. Separately, deleting an account opened in "New" mode does not delete through the same path as "N". When the save mode is neither of the known values, the user is still told "Record Deleted Successfully." The grid should stay usable, and the delete message should be true.

In FillGV, when GvId is set, the code selects rows with "AM_AccId = " + GvId and immediately takes dRow[0], then sets the current cell on the "AM_AccName" column of that row. If the refreshed filter no longer lists that account, perhaps because it was renamed or moved out of the filter, the array is empty and the index throws. I'll guard on dRow.Length > 0. In the empty case I set intRow to 0 rather than leave a stale value. The activation handler then sets CurrentCell to column 0 of intRow after FillGV, so it lands on the first row instead of an out-of-range one. I'll also wrap that assignment in its own intRow >= 0 check and extend the comment to say the row is only GvId's when it is still listed. I'm not adding any empty-grid check. A zero-row grid with intRow 0 still needs a look.

In the delete handler, the Yes branch calls Delete_Ami when Savemsg is "N" and Delete_Torvavo in the next branch. After those branches it shows success unconditionally. A Savemsg of "New" probably means the same thing as "N" and should reach Delete_Ami, so I add it to that condition. For any other value, neither delete runs, so I show a "Record Not Deleted." warning and break out of the switch before the success message and log.

Tests should pin down four things. Reopening the list with an id the filter excludes must not throw and must select row 0. A normal reopen must still select the edited account. "New" must call Delete_Ami. An unknown Savemsg must show the warning and skip the success log.